The database layer cannot currently read or save a location's barometric compensation choices: whether altitude is taken from the top of casing, and whether DiverHub's own barometric compensation is used. The same holds for the project-wide defaults that new locations start from. Callers need to load these two choices for a given location or project and save changed values back. Both the SQL Server Compact store and the full SQL Server store must support this, so that the settings survive between sessions whichever backend a project uses.

This file is the SQL Server Compact side of the DB layer. Its methods all follow one pattern. They clear m_cmd.Parameters, set CommandText, bind SqlCe parameters, and then either fill a DataTable through a SqlCeDataAdapter or call ExecuteNonQuery. A SqlCeException is caught and passed to ShowErrors, and the method returns a bool. Nothing here reads or writes the altitude_use_toc and use_diverhub_baro_comp columns of BaroCompensationOption (keyed by location_id) or of DefaultBaroCompensationOption (keyed by project_id). That means any caller that needs these two flags has nowhere to get them.

I need four public entry points: get and update for a location, and get and update for a project default. The two tables have the same column pair and differ only in table name and key column. So I keep each public method to a one-liner that supplies its SQL, and I route it into one private GetBaroCompensationChoices(sql, id, table) or one private UpdateBaroCompensationChoices(sql, id, flags). Both statements bind the key as @id, which lets one helper cover both cases. I chose this over a helper that builds the SQL from a table name and a key name passed as strings. Fixed statements keep every query text literal and easy to grep, and the overloads share a name but differ in signature, so they do not clash. The other backend's DB class needs the exact same method set, written with SqlParameter, SqlDataAdapter and SqlException, so both stores expose one interface to callers.

Edge cases come next. The getter clears the DataTable before it fills it, so reusing a table does not pile up rows. The caller should treat zero rows as "no option row exists" and not as an error. The update assumes the row already exists. If it is missing, ExecuteNonQuery affects no rows and I still return true, because I don't check the row count. Whether rows are always created together with the location or project still needs a look. Parameters are cleared again after a success. On failure they are left in place, but the next call clears them at its start anyway.

A test against a Compact database should do three things. It should write each of the four combinations of the two booleans for a location, read them back and check the values match. It should do the same for a project default. It should also check that updating one location's row leaves another location's row alone. I also want the getter to return true with an empty table for an id that has no row, and the same tests run against the SQL Server backend to show the two behave identically.